The string values that come back from the awPDF.dll wrapper are not reliable today. The error message from awPDF_CheckStatus, the host name, the server, driver and CAD versions, and the library version are all ByRef String out-parameters. Their text does not dependably match what the DLL writes. Callers need these strings exactly as the DLL produces them, as plain narrow ANSI text. That matters for diagnostics, for showing version information, and for connecting to the right host. The integer out-parameters already behave and should stay as they are.

The module declares the DLL entry points with VB's Declare Function. Apart from the Integer result each call returns, every value the DLL returns comes back through ByRef parameters: integers for status, queue, port, size and interface versions, and strings for ErrorMsg, Host, ServerVersion, ServerDriverVersion, ServerCADVersion and LibraryVersion. None of the string parameters says how it should cross the boundary. The runtime therefore applies the default marshalling for a ByRef String in a Declare statement, and I don't want to depend on that default. The DLL hands back narrow, null-terminated ANSI strings. The managed side should state that plainly, not infer it.

I am putting MarshalAs(UnmanagedType.LPStr) on each ByRef String out-parameter. Each one is then passed as a reference to an ANSI char pointer, and the text is converted with the system ANSI code page on return. I am keeping the ByRef shape the doc comments describe ("A ByRef String lets the DLL hand a string back to the caller"). I considered switching to ByVal String or a caller-allocated StringBuilder buffer. That would change the calling convention the DLL expects and every call site in the form. Adding the attribute leaves the call sites untouched. The integer parameters, including those in awPDF_CheckStatus next to ErrorMsg, are already unambiguous and stay as they are. I also need to confirm that System.Runtime.InteropServices is imported in this file, or the attribute won't resolve.

There are edge cases. If the DLL returns a null pointer, for example an empty ErrorMsg when there is no error, the string should come back as Nothing, so callers probably need to guard against that. Ownership of the returned pointer also needs checking. With a ByRef LPStr the marshaller may try to free the native buffer after copying it. If the DLL returns a static or internally owned buffer, that could cause trouble, so I need to look at what the DLL contract says before relying on this. Non-ASCII text goes through the ANSI code page. Given the Japanese comments in the constants, a Japanese error message is a realistic case.

A test should call awPDF_GetLibraryVersion before any session exists and check that it returns a sensible, non-empty version string. With a session, it should check awPDF_GetHost against the configured host and read the three server version strings. It should also force a failing job and confirm that awPDF_CheckStatus yields an ErrorMsg matching the DLL's text, alongside a Status from the new status constants such as AWPDF_ABEND.